When a server call fails with a gRPC error that is awaited directly instead of arriving wrapped in an AggregateException, the raw RpcException reaches callers. They then cannot branch on status codes such as NotFound ("barcode not found") the way they can for wrapped failures. Every server failure should reach callers as the app's own business error carrying the gRPC status code, whichever way it arrives. Also, when the server replies that an operation needs approval, the app's settable approval hook should be asked. If approval is given, the same call should go through again. If it is refused, the caller should get the server's error.

Every public method in SunucuIslemleri goes through Cagir, which awaits the call with ConfigureAwait(false). Its only handler catches an AggregateException, and only when KanalYardimcisi.SunucuHatasiMi says it wraps a server failure. That was written for the channel's habit of packaging errors. A call whose task faults with a plain RpcException skips that handler entirely, so the caller sees RpcException instead of TicariHatasi and loses the code-based branching. Separately, OnayKancasi is a public settable hook, but Cagir never consults it, so a server request for approval simply fails.

I will add a catch for RpcException ahead of the AggregateException handler. With no filter, every directly thrown RpcException gets handled. Inside it, OnayGereksinimi.Coz reads the approval detail out of the exception. If a detail exists, a hook is set and the hook returns true, I retry by calling Cagir again with the same delegate. Otherwise I throw TicariHatasi.Cevir(ex). Retrying through Cagir rather than invoking cagri directly means a second failure is also converted, and a second approval demand asks the hook again. The delegate must build a fresh call each time, which the existing methods appear to do with a fresh deadline from Sure. That is worth a quick check.

A missing hook and a refusal both end in the converted server error. Non-approval failures convert straight away. The wrapped path stays as it is, so approval arriving inside an AggregateException is probably still not routed to the hook. The summary comments need to describe both paths and the hook. Tests should pin down several cases. A direct NotFound must become a TicariHatasi with NotFound. Approval followed by true must invoke the call twice. Refusal, and the case with no hook, must each throw the converted error without retrying. The wrapped failures must keep working.